Syncing remote projects stores each newly inserted project under whatever server name the incoming project data reports, not the central server being synced, so projects can end up attributed to the wrong server. Separately, fetching details for a project with no creation date fails with an exception. Both should just work.

In the sync loop, when a remote project has no stored match, I build newProject and copy CentralServerName from the incoming project object. Every other row the sync touches belongs to the server named by the local centralServerName, so a new row should carry that value too. Otherwise it can take a different or empty name, and later lookups or deletion passes keyed on the server name may probably miss it. I'll assign centralServerName directly. Copying and then overwriting conditionally would only keep the wrong source around.

In the details lookup, model.Project.DateCreated is nullable, and calling .Value throws when it is null. The comment there already admits this. I'll use GetValueOrDefault() so a missing date comes back as the default DateTime, and I'll update the comment to say so. The other option is to make ProjectDetails.DateCreated nullable, but that changes the returned type for callers, and I'd rather not do that here. Tests should cover two things. An inserted project gets the synced server's name even when the incoming name differs. A project with a null DateCreated returns details with a default DateCreated instead of throwing.